In the Fakes stub for `AttachBackingFieldToStyle`, the local that holds the instance behaviour is named `instance`. That reads like the stub instance itself, not its behaviour. It should be named plainly for what it holds, consistent with the sibling stubs, so the method is easier to read and review. Behaviour stays unchanged.

Right now `AttachBackingFieldToStyle` copies `this.InstanceBehavior` into a local called `instance`. It then calls `instance.TryGetValue(this, out backingValue)`, but only when both `StyleSetIXLStyle` and `StyleGet` are null. The name misleads, because `this` is the stub instance and the local is its behaviour. The sibling stub classes have the same naming drift. One calls the local `backing`, another reuses the property name `Style` for its out variable, and another uses `__valueHolder` or a one-letter `a` for a delegate. I am renaming this local to `behavior` so it says what it holds. The matching renames in those other files make the generated-style stubs read the same way.

This is a pure rename. The null checks on both delegates, the lookup, and the attached value holder all keep their meaning. Existing tests that set `Style` and read it back should pass unchanged. I only need to check that no other reference in the method still uses the old name.